The "loading" placeholder pictures in the skinned image list view do not scale their text the same way as the rest of the application's DPI handling. This affects the placeholder shown while thumbnails load, the one that replaces an existing thumbnail during a reload, and the shared one used in Both mode. On scaled displays the caption can come out too small or too large next to other scaled UI. I want these placeholders to use the same scale factor the framework applies everywhere else, so the loading text looks consistent at every display scaling.

The control builds its loading placeholders through ImageUtil.GetTextPicture in five places, and each one passes this.DeviceDpi / 96f as the text scale. Two calls size the picture from m_largeImgList.ImageSize when the image list is set up or resized. Two calls overwrite an existing entry in InnerListView.LargeImageList with a "loading" copy of itself, and they skip any item whose ImageIndex is 3 or less. The last call builds one shared picture at SizeImageOfBothMode, which fills every image cell until the worker replaces it.

The trouble is that DeviceDpi is a per-control value. It depends on the control's handle and on how the process is DPI-aware. Several of these calls probably run during setup, possibly before the handle exists, and then the value may not match the scale the rest of the framework uses. So the placeholder text can be scaled differently from the surrounding UI. The framework already has a single answer for this in Priteza.Framework.Util.DpiCompensateHelper.GetDpiFactor(), and I would rather every placeholder follow that answer than ask the control.

I'll replace the DeviceDpi expression at all five call sites with the helper's factor. GetDpiFactor probably returns a double, so I'll cast it to float, since that is what GetTextPicture takes. Routing all five through one shared private property would be slightly tidier. But the calls are already fully qualified inline, and a direct substitution keeps the change obvious and matches the style around it. Another option is to keep DeviceDpi and rebuild the placeholders on DPI-change notifications. That adds event plumbing for a transient image and still would not line up with the framework's own factor, so I'm not doing it.

On edge cases: at 100% scaling the helper should return 1, so the output should match what DeviceDpi / 96f gave for a control at 96 DPI. The guard that leaves ImageIndex 3 and below untouched stays as it is. So do the sizes, the colours (BackColor/ForeColor, or ColorSchema.FontColor) and FrameworkStrings.LOADING_STRING. The helper's value is probably process-wide, so if a window moves between monitors with different scaling, the placeholder will keep the framework's factor rather than follow the monitor. That is consistent with the rest of the application, which is the point.

Beyond these five calls, I still need to look through the rest of this control for other uses of DeviceDpi that feed image or font scaling, and make them agree. I also need to confirm that GetDpiFactor is reachable from this project without a new reference. No signature of GetTextPicture changes, so its other callers are unaffected.

A test should check that at 100% scaling the generated placeholder is pixel-for-pixel what it was before. At a scaled setting, it should check that the scale handed to GetTextPicture equals the float of DpiCompensateHelper.GetDpiFactor(). One case matters most: a control whose placeholders are built before its handle is created should still get the framework factor rather than a default. The test should also confirm that items with ImageIndex 3 or less are still left alone during a reload.